Resolving a placeholder library for a network variable list always asks the library loader for the "NetVarUdp" system library, whatever protocol the list actually uses. Lists on other protocols therefore resolve against the wrong library. Placeholder resolution should use the library that belongs to the list's configured protocol.

In this file the code resolves the placeholder when resolvedPlaceholderTitle is non-empty. It calls APEnvironment.LibraryLoader.LoadSystemPlaceholderLibrary with "NetVarUdp" hard-coded as the first argument, together with stLibraryId, the project handle, the object guid, and the placeholder resolution type guid. If the call returns a non-empty title, that title replaces stLibraryId. The hard-coded name is the problem. Any protocol other than UDP has its placeholder looked up under the UDP library, so lookup returns the wrong thing or nothing.

I will pass _stLibName in place of the literal. _stLibName probably already holds the library for the object's protocol, but I still need to confirm how it is set and that it is never empty at this point. The other call site has the same literal and should take nwTargetSettings.GetLibrary(stProtocolName). A test should check that a non-UDP list resolves through its own library name and that UDP behaves as it does today.